The global upgrades multiplier only has an effect on the health an upgrade adds at the moment of purchase. The other upgrade kinds (stamina, sprint speed, grab strength and range, throw, extra jumps, tumble launch, tumble climb) need to be scaled as well. The scaled values also need to hold when a player spawns on the next level, instead of reverting to the game's normal bonuses. The multiplier should set how much every upgrade level is worth, on top of the player's base values, and should also work for values below 1.

Today the only coverage is a single case: a multiplier of 2, one Health purchase, and a check that maxHealth reaches 140. That proves scaling happens on the purchase path and nothing more. The game probably rebuilds every player's stats from the stored upgrade levels when a level loads. If the mod only hooks the purchase, a freshly spawned player on the next level gets the vanilla per-level bonus and the multiplier is lost. The other upgrade kinds may not be hooked at all. So the fix has to work where the game applies upgrade levels to a player, for every kind, and not only where one is bought. It should scale each level's bonus and add it to the prefab's base value. Multiplying the final stat would be wrong, because that would also scale the base.

Integer stats need care at fractional multipliers. At 0.5, two ExtraJump levels should give 1 and one Launch level should give 0. This suggests the scaled total is rounded down, not rounded per level, because rounding each level would lose both jumps. Float stats such as climb keep the fraction, so one level gives 0.5.

The test should switch off other modifiers with EnableOnlyModifiers(0) so nothing else changes the stats, and set the multiplier to 0.5. It buys a spread of upgrades, including repeated Health and ExtraJump, then records all nine values as one invariant-culture string. It then loads the next level, spawns the same player again, and asserts that the string matches exactly. That pins down both the purchase path and the respawn path.